When the SDO stack keeps refusing a read with busy or no-free-handle errors, the call returns a code that looks like a real device abort. Callers should be able to tell this local give-up apart from an abort the device sent.

Today the SDO access retries while kernelReturn is one of the busy or no-free-handle results, waiting 50 ms between tries. The comment says at most 11 retries follow the first call. If the stack still refuses, the non-deferred branch sets output to SetDefault(ode) and returns 0x08000021. That value probably matches a standard SDO abort code. A device could legitimately send it, so anything that reads the return value cannot tell a remote abort from our own local timeout.

I am changing that return to 0xF8000021 and updating the comment above the loop to match. I keep the low bits so the meaning stays recognisable, and the 0xF prefix marks the code as produced locally. The retry limits, the 50 ms wait and the default output stay as they are. Any caller or lookup table that compares against 0x08000021 still needs a look. A test should force persistent busy results and check that 0xF8000021 comes back with the default output.